The front panel and the recorder channel form both subscribe to the timecode display mode config item's ValueChanged event and never unsubscribe. Once disposed, they stay referenced by the config item and still try to refresh. Each should stop listening when it is disposed.

Right now the front panel hooks the display-mode item's ValueChanged with an inline lambda that calls BeginInvoke to run UpdateTimecodeDisplayMode. The recorder form does the same with a multi-line lambda. A lambda like that has no name I can pass to -=. It also captures `this`, so the long-lived config item keeps each control alive after it is closed. A later mode change would then call BeginInvoke on a disposed control, which probably throws.

The fix in both classes follows the same steps. I move the handler into a named private method and keep the BeginInvoke marshalling and its comment, since ValueChanged may still be raised off the UI thread. I store the item in a field when I subscribe. Dispose(disposing) then removes the handler, guarded by a null check, because the subscription sits inside a try/catch that swallows failures and may never happen. A test should check that after Dispose the item's ValueChanged no longer has the handler, and that changing the mode afterwards does not call into the disposed control.